Several list-holding classes have two kinds of dead code. Their constructors set the creation date twice, and the first value is thrown away. Their load routines build a throwaway instance only to overwrite it with the deserialized one. The cleanup should make the code easier to read and stop creating needless objects on every load, without changing what gets loaded or saved.

In SB_CRejectEnemies the constructor assigns m_dateTimeCreation = new DateTime() and then at once assigns System.DateTime.Now. The first store is dead. In vFill, tmp is set to a new SB_CRejectEnemies() and then overwritten by the Deserialize result. That throwaway constructor call is not free: it builds another binding list and another XmlSerializer for the type just to discard them. I'll drop the dead assignment and declare tmp directly from the Deserialize ... as result.

Behaviour should stay the same. The date still ends up as Now, and the fields copied from tmp are unchanged. A null result from `as` would still fail on the next field access, as before. The same pattern appears in the sibling classes (general options, group, special and IP addresses, accept buddies, rejected countries, public blacklists, spam IPs), so I'll clean those too. Where a variable name is unclear, such as xXxIPAddressesxXx, I'll give it a descriptive one. A round-trip test through vPersist and vFill should show the list and creation date survive unchanged.